Enemy kill payouts in AIBehaviour are posted on the event bus with a bare number, 18, that matches the listeners only by convention. Listeners such as the screenshot kill counter rely on that same value. The kill event should be identified by a readable, shared name across the codebase. That way a renumbering or typo can't silently break kill rewards or kill-driven features.

Right now both Kill and the later death path in AIBehaviour post the currency payout, doubled when RoundManager.roundDoubleFood is set, through EventDispatcher<float>.Post with the literal context 18. The comment even has to explain that "Event 18 carries the currency payout." Listeners like ScreenshotManager's FloatListener match on the same number. Nothing ties the two ends together except the digits. Other parts of the code already compare against named EventList members such as ABILITY_STARTED and ABILITY_ENDED, so the natural fix is to post with EventList.ENEMY_KILLED. A local constant in this class would be less useful, because it would leave the listeners on their own copy.

The named value must equal 18, or every existing listener stops receiving kills. That probably needs a check in EventList. The doubling logic and the rest of each method stay untouched. I'll do the same sweep elsewhere: ScreenshotManager, Hazmat, PlayerControl, BreakableBarrier and the rest, so no raw context numbers remain. A test should confirm that a kill still reaches ScreenshotManager's kill counter and still credits currency, both with and without double food.